The generated float-list wrappers do not agree on how they refer to shared interop values. Each wrapper uses its own enum name for the kind of an incoming variant (Python, Native, None, ObjRef and others), and names the status codes it returns to the native side through per-operation enum types. The wrappers should all use the one shared variant-kind definition, and their status codes should be fixed integers that match what the native caller expects. Otherwise the generated code will not build the same way everywhere, and the meaning of the codes can drift between wrappers.

Every wrapper in this file catches errors and hands a status integer back to native code. Item get, item assign, item delete and pop cast from per-operation enums: SqGetItemReturnType, SqAssItemReturnType, ObjRangeReturnType and OprPopReturnType. The in-place concatenation and the slice assignment cast from SqUnitaryReturnType and OprStSetItemsReturnType. Before unwrapping the source argument, the concatenation and the slice assignment also compare srcPtr->Kind with (int)VarKind.Python. The other generated files in this family make the same check under names that do not agree: VarKind.Native, VarKind.None, VarKind.objInstance, VarKind.ObjRef, VarKind.Vk_ApiObjInstance, VariantArg.VarKind.Inst_Object. One of them seems to mean "object instance" and another seems to mean "not wrapped", so the names are inconsistent and depend on each file.

The cause is that the generated wrappers never settled on one vocabulary for the shared interop contract. The fix for the kind check is to compare against the shared VariantKind.Object everywhere. In this file the rule stays the same: a kind equal to Object means the handle's Target is the value itself, and any other kind means the handle holds an ISiApiStruct whose Target must be unwrapped. I keep the (int) cast, because this file compares Kind as an integer. Other files compare the enum directly, so the field's declared type probably needs a look to confirm the cast is still right.

For the return codes, I could add six small enum types to the shared interop layer. But the native caller only ever sees integers, and the per-operation enums hide which number goes out. I'd rather write the literals and keep the two families apart. Index-style operations return 0 for success, 1 for an empty source (used only by pop), 2 for an index out of range, and 3 when an exception was caught. The concatenation and the slice assignment follow a different convention: 1 for success, 0 when the source can't be enumerated, -1 on an exception. These two families really are different, and mixing them up would be easy, so I need to check the native side of each operation against exactly these numbers before relying on them.

Some edge cases need care. In the index wrappers, the bounds check rejects index < 0 or index >= list.Count; callers normalise negative indices first, so this check runs on already-normalised values. Pop checks for an empty list before the index check, so an empty list reports 1 and not 2. It reads the element before RemoveAt, so the value it returns is the element that was removed. Concatenating a list with itself goes to InplaceRepeat(list, 2) and returns success early; this avoids adding to a list while enumerating it. A PyInterruptContextException returns the exception code without calling ExchangeHost.ReportException. Every other exception is reported first. All of this stays as it is.

Beyond this file, every generated list and array wrapper that reads Kind has to switch to VariantKind. The array converters that branch on PyList and PySequence move to VariantKind.PyList and VariantKind.PySequence. Files whose check was != VarKind.None need extra care: after the change, any kind other than Object is unwrapped as a struct, and I need to confirm that matches what the native side sends.

Tests should cover each status integer from the native side's view. Get and assign with an index equal to Count should return 2. Pop on an empty list should return 1, and a valid pop should return 0 and write out the removed value. An exception thrown inside an operation should return 3 for the index family and -1 for the other two. Concatenation with itself should return 1 and double the list. A source that is not enumerable should return 0. Passing an Object-kind source and a struct-wrapped source should give the same result.